The command container for Disto Plus devices in DistoAPI has a misleading name. It holds map selection, key configuration, beep control, device naming and the confirm command. Its current name suggests drawing, which these commands have nothing to do with. Anyone reading the calls in the device-settings wrapper or the connection code has to look up the container to learn what it is for. Please give the container a name that says it holds the Disto Plus command set, and update every caller. Commands sent to the device and the behaviour of each method must stay exactly the same.

Today every Disto Plus operation in this class reaches its command string through DistoAPI.PlusDrawCommands. That covers DPLUS_SELECT_MAP(mode), DPLUS_SETKEYCONFIGFLAG(key, flags), DPLUS_STOREKEYCONFIG, the three beep variants, DPLUS_SETDEVICENAME(deviceName) and DPLUS_CONFIRM. Each method first calls m_Connection.ThrowOnUnready, then GoOffline, then passes the result of SendCommand to DistoResponse.CheckReady. The beep method switches on BlueToothBeep and returns false in its default case. None of that logic needs to change.

The problem is only the container's name. "PlusDrawCommands" describes nothing the class holds. Every member has the DPLUS_ prefix and belongs to the Disto Plus device family, so DistoPlusCommands is the honest name. I'm renaming the nested class inside DistoAPI, next to the online-command class that holds PREFIX_ONLINE_READ_MEMORY. I'm not adding an alias or a second class that forwards to the first. A forwarding type would keep the misleading name alive, and a nested class under DistoAPI is easy to rename everywhere at once. The member names stay as they are. The DPLUS_ prefix is already consistent, and renaming members would make this change larger than the problem.

A rename like this breaks the build for any caller that isn't updated. That failure is useful, because the compiler will list every place to fix. In this file the eight references to the container need to point at the new name. The connection class also uses the container in two places. One sends DPLUS_SELECT_MAP(MapMode.MpMd_Standard) on open when DeviceType is DDT_DistoPlus5. The other sends DPLUS_CONFIRM after a button press, so Plus devices don't go offline. Both need the same update. Outside this project, any consumer that names PlusDrawCommands directly will also break. It's probably internal use only, but I still need to check whether the class is public to outside assemblies before treating it as a free rename.

The comment inside the class says its char* members are constants and that the interop marshalling must work around memory freeing. That note is about how the members are declared, not about the class name, so it stays valid. I also need to search for string-based references, such as reflection, documentation or XML comments that mention PlusDrawCommands. The compiler won't catch those.

There's no new behaviour to test. What a test should pin down is that each wrapper method still sends the same command as before: the map selection with the mode it was given, the key flag with its key and flags, the store, each of the three beep states, the device name, and the confirm. A check that the unknown beep value still returns false without sending anything is cheap to add. A clean build across the solution is the main evidence that no reference was missed.